In the code that builds the screensaver image list and the patient-screen image list, each loaded system image sits in a local named `is1`. The name says nothing and reads like the `is` keyword with a digit on the end. Give it a descriptive name so the loops are easier to read, with no change in behaviour.

Two try blocks use the same pattern. Each gets a hash from `_RepoImagenes.GetHash` with `TipoElementoImagen.Imagen_Sistema`. It then builds an `ImagenSistema` through `GetImagenSalvaPantallas` or `GetImagenPantallaPaciente` and adds it to `listaSalvapantallas.ListaImagenes`. Exceptions are caught per image. In both places the local is `is1`, a cryptic name close to the C# `is` keyword. I want to rename it `imagenSistema`, in Spanish to match the surrounding identifiers.

The variable lives only inside each try block, so the rename stays inside those blocks. Nothing else in the project depends on it, and the calls, arguments and catch handling keep their form. I considered inlining the factory call into `Add`, but a named local is easier to inspect while debugging. The catch blocks are cut off where I'm looking, so I still need to check that neither one refers to `is1`. No new test is needed: the build compiling and the existing behaviour of the message staying the same is enough.